Across the bath and feeding mini-games, the scripts that fade sprites or count contact time keep that state in fields named like startTime, startTime2, value and value1. None of these names says what the field holds. In Spoon, startTime is really the time since the food began fading, and value is the food sprite's current alpha. Because of this, anyone reading Update has to trace every use to learn what each number means, and mistakes are easy to make. The fields should be renamed so their names say what they hold. Behaviour must stay exactly the same.

In Spoon, while the spoon is in position, Update fades the food sprite. As long as value is above 0, it writes value as the food's alpha, but only while startTime is at most 0.5. Then it lowers value by 0.01 and adds Time.deltaTime to startTime. Once value reaches 0, it plays clip 2, sets the baby's expression back to Normal, puts value back to 1 and restores full alpha, swaps the spoon sprite back to the filled one, hides the food, zeroes startTime and clears AnimatedSpoon.isSpoonInPosition. The name startTime suggests a timestamp, but the field accumulates elapsed seconds since the fade began. The name value says nothing about what it is, though it is an alpha.

I'm renaming startTime to fadeTime and value to alpha. I'm using the same names CreamTube uses for its fade state, so the same concept reads the same way across the scripts being cleaned up together. Both fields are private, so the renames stay inside this class and no other script or scene data needs touching. I'm not caching the SpriteRenderer or tidying the repeated GetComponent chain. That would be a separate change, and mixing it in makes it harder to verify that nothing else moved.

The risk is a missed or misapplied rename. The ordering has to stay as it is: the alpha is written before it is decremented, the time is checked before deltaTime is added, and the comparisons are alpha > 0 and fadeTime <= 0.5. Both resets also have to stay in the else branch. A test should confirm three things. The food fades from full alpha while the spoon is held in position. Alpha writes stop after 0.5 seconds even though the countdown continues. When the fade ends, the sound plays once, the food is hidden at full alpha, and the spoon flag is cleared, just as before.